Several SnaptopForm tests leave the form's global keyboard hook running after they finish. The first-run test, the About test and the Exit test never release it. Only the culture test and the fixtures that tear down their own form remember to. A stray hook can outlive its test and interfere with later tests that depend on keyboard input or on a single live instance. Every test that starts the program should end with the form and its keyboard grab cleaned up, and no test should have to remember to do this itself.

Today each test that needs the program creates a SnaptopForm itself. The first-run test and the About test wrap it in a using block, so the form is disposed. The form's globalEventProvider1 component holds the keyboard grab, and the form does not dispose it when it is disposed. Those tests therefore release the window but leave the hook live. The culture test works around this by fetching globalEventProvider1 through Ui.Get and disposing it inside its loop. The Exit test creates its form with no cleanup at all. The mail fixture and the window fixture each have their own TearDown that disposes the provider and then the form. The same cleanup exists in three places, and it is missing in the other three.

The root cause is that correct disposal of a SnaptopForm takes two steps, and the first one is easy to forget. Fixing the form to dispose its own provider would be the cleaner product change, and it may still be worth a look. But this work is about the tests ending cleanly, so I'll put the two-step disposal in one place. The shared Fixture base class already resets settings, the Run value and the Cache folder for every test, so it is the natural owner. I'll have it remember every form a test starts through a factory method. A TearDown in that class will dispose each form's provider and then the form, and clear the list. The class summary should say that the program's forms are ended after each test.

The alternative that the code suggests is to add the missing provider dispose to each using block, the way the culture test does. That keeps the duplication and relies on the next test author remembering. Tracking forms centrally also covers tests like Exit, where a using block reads oddly because the test closes the program itself.

There are edge cases to consider. In the first-run test, the first form will now stay alive until teardown instead of being disposed before the second is created. Both forms' hooks were already alive together before, because the first hook was never released, so that should not change behaviour. It is still worth confirming that the first form's tray icon lingering does not affect the second half's assertions, which only check visibility and IsStartupApp. In the Exit test the form has probably already closed itself by teardown. Disposing an already-disposed Form is harmless in WinForms. A second Dispose on the provider probably is too, but I should check that component tolerates it. In the culture test, one form per culture will now pile up until teardown rather than being released per iteration, which is acceptable for a handful of cultures. NUnit runs a derived class's TearDown before the base class's. This means the window fixture's CloseWindows still disposes its plain window first, and the forms go afterwards.

Other files need matching changes. The mail fixture and the window fixture should create their snaptop through the factory. They also need to drop their own provider and form disposal, and the mail fixture can lose its CloseForm TearDown and its now-unused ComponentModel import. While in the mail tests, I'll pull the duplicated "MESSAGE FOLLOWS" counting into a small helper. In this test file every new SnaptopForm becomes a factory call, the using blocks around the forms go away, and so does the culture test's manual provider dispose. The ChoiceForm keeps its using block, since it has no hook.

The existing tests carry the verification. They must still pass with unchanged assertions, and running the suite in one process should show no hook surviving between tests. The clearest sign would be the first-run test passing regardless of which test runs before it.